In two-player mode, lifting any finger releases both kicking legs, even when that finger never touched a leg button. On a shared phone, one player letting go of the screen cancels the other player's kick. Each leg should be released only when the finger that pressed its button lifts. The test command script also needs a way to lift one chosen finger.

Today both player controls clear their leg force on any touch whose phase is Ended. Neither one remembers which finger pressed its button. I will have each control store the touch's fingerId when its button is pressed, and release the leg only when that same finger ends. That is cleaner than tracking which button a touch began on, because the release can happen anywhere on the screen.

To test this, the command runner has to lift one finger while others stay down. At present "release" just calls Host.Release() with no argument. I'll let it take an optional finger number and pass -1 when none is given, which probably means release all. Host.Release itself needs a look so it handles the index and the -1 case. The help string should show the optional FINGER. The test should press a button, add a second touch, lift only the other finger, and check that the kick still lands.